On the open reservations page, the page never reacts when scheduling an appointment succeeds or fails. Tapping the same slot again after closing its popup does nothing, because the row stays selected. The page should show scheduling outcomes and let a slot be reopened right away.

Today the page builds its layout in the constructor. Nothing wires it to the view model's ScheduledSuccess and ScheduledFailure events, so the handlers OnScheduledSuccess and OnScheduledFailure never run for this page. I am subscribing in OnAppearing and unsubscribing in OnDisappearing, not once in the constructor. That way a page that is off screen does not react to results, and the view model does not keep a reference to the page. Appearing can fire more than once without a disappear in between, for example when a modal returns. So I remove each handler before adding it, which keeps the subscription to one even then.

In the ItemSelected handler I clear reservationsList.SelectedItem right after casting the selected item. Clearing it raises ItemSelected again with a null item, and the existing early return probably handles that, though I should confirm its condition. A test should check that a handler fires once after the page appears twice. It should also check that re-selecting the same slot reopens the popup.